In the post-match results window and the out-of-game window stack, the static import of `Cyrotor.Mercury.Application` sits in the middle of the sorted file-level namespace imports. Its members should bind reliably inside the UI namespaces, and the import block should be tidy and consistent.

Right now `using static Cyrotor.Mercury.Application;` is a compilation-unit directive sandwiched between ordinary namespace imports like `Cyrotor.Framework.Runtime` and `Cyrotor.Mercury.Audio`. That breaks the usual grouping, where static imports come after normal ones. Because it sits at file level, C# consults it only after every enclosing namespace has been searched: `Cyrotor.Mercury.UI`, then `Cyrotor.Mercury`, then `Cyrotor`. So a short name that is meant to mean a member of Application could probably be captured by a same-named type in one of those outer namespaces.

I am not reordering the directive within the top block. I am moving it just inside the `namespace Cyrotor.Mercury.UI` declaration, and inside `Cyrotor.Mercury.UI.Windows` in the stack manager, so it is consulted before the enclosing `Cyrotor.Mercury` and `Cyrotor` namespaces. The other imports stay at file level. Both files need the same treatment so they stay consistent. The check is that both files still compile and that every unqualified Application member still binds to the same symbol as before. Other files with the same pattern still need a look.